Several module test classes each carry their own private helper for rendering the result document's "Angaben zur Wesentlichkeit" by reflection. Some also generate the Vorblatt inline, and in a few tests the two outputs are merged before assertions. The copies have drifted in shape, and every new module test has to paste the same reflection code again. The test suite should have one common way to get the Vorblatt text and one to get the Wesentlichkeit rows for a given module.

Right now this test class has a private AngabenZurWesentlichkeit method. It looks up the internal Lanvarex.Wfa.RenderDocx.AngabenWesentlichkeit type through reflection, calls AddWesentlichkeitErlaeuterung with a list holding just this model, and flattens the Docx rows. The test also calls Vorblatt.GenerateVorblatt on the model and reads Vorblatt.VorblattData through TestSupport.Absaetze. Other test classes repeat this. Some name it VorblattUndWesentlichkeit and join VorblattData with the Wesentlichkeit elements into one list, then read it with Absaetze rather than Docx. With the text merged, an assertion can't tell which section a phrase actually appeared in. The reflection is needed because the renderer class is internal, but there is no reason for every module to own a copy of it.

I'll put two static helpers on TestSupport. Vorblatt(params IWfaModuleModel[]) generates the Vorblatt and returns its paragraphs. AngabenZurWesentlichkeit(params IWfaModuleModel[]) returns the flattened Docx rows. Using params leaves room for tests that combine several modules. This class then calls the two helpers and asserts on each section separately. The Kinder-und-Jugend row has to appear in the Wesentlichkeit rows, and "Mehr Geld für Familien" has to appear in the Vorblatt. The other module tests should switch to the helpers in the same way. The Gleichstellung test should also gain a Vorblatt check by setting Vorblatt_Txt. GenerateVorblatt writes to static VorblattData, so each Vorblatt helper call regenerates it before reading.